The playhead and pause code in this control no longer builds against the types it uses. It still refers to the old timeline-placement enum value, and it passes named arguments to `PauseController.PauseFoldDone` under parameter names the method no longer has. It also reads a member of the pending-seek tuple that does not exist. The file should compile again while keeping exactly the current behaviour: the docked timeline's axis can still hold a pause, folds use the same timings and flags, and a repeated seek to the same spot is still not sent twice.

This control decides when a folded pause lets the video resume. Only when the symbols timeline sits in its docked, bottom position does `AxisHoldsPause` get asked whether it holds the pause. After that it calls `PauseController.PauseFoldDone` with a fold time and two flags. The first is whether the video may resume, and the second is whether the run is still unreleased. In the seek path, the destination used for the same-frame check is the pending seek's target (or `_seekTarget` when none is wanted) while `_seekPending` is non-zero, and otherwise it is the old playhead's video time.

The cause is plain renaming elsewhere. `_seekWanted` is now declared as `(double Video, bool Nearest, bool Quiet)?`, but this code reads `_seekWanted?.To`, and no element has that name. The placement enum is compared as `SymbolsTimeline.Bottom`, and I need to switch that to `TimelinePlace.Docked` in both places it appears: the pause-fold branch and the `OpenPauseFlow` call, where it is negated. `PauseFoldDone` now names its parameters `foldMs`, `axisFolded` and `stripShown`, not `holdMs`, `photoPresentation` and `hold`. This call site needs care. A positional `out var` comes between named arguments, so every name must match and `foldMs` must stay in its declared position, or the call will not compile. I will also add an `AppEditions` alias to the Infrastructure namespace. My guess is that another part of this file refers to `AppEditions` and the bare name would be ambiguous after the other namespace imports. I still need to confirm that.

I could rewrite the calls with positional arguments to dodge the names altogether. I would rather keep them named. These flags are easy to swap, and having the names at the call site is what makes it clear that `resume` feeds `axisFolded` and `!run.Released` feeds `stripShown`. I could also cache the tuple element differently. But `.Video` fits the comment above it: sameness is judged against where the pending seek heads.

The values must not change. The fold time is 350 in the normal path and 0 in the immediate fold. In the immediate path `axisFolded` is true and `stripShown` is false. The hold check still treats a null `AxisHoldsPause` as nothing holding the pause. The placement check must remain true only for the docked case, and its negation goes to `OpenPauseFlow`, so the non-docked meaning passed there is unchanged. When `_seekWanted` is null, the `?? _seekTarget` fallback still applies.

Other call sites of these renamed members in the project probably need the same update, and I should grep for them. A test should first confirm the project builds. Beyond that, it should check three things. With the timeline docked and an axis holding the pause, the fold keeps the video paused. With the timeline not docked, it resumes. And a second seek to the frame a pending seek already targets is reported as the same frame and not sent again.